The player can step into an area and have portal behaviour kick in at once, even when they are only passing through. There should be a way to tell that the player has stayed in the same area for a while before acting, so brief crossings do not count.

Right now the namespace has no notion of how long the player has been in a given area. I want a small tracker that remembers the area coordinates and the time of entry. It should restart whenever it sees the area for the first time, sees a different area, or gets a timestamp earlier than the stored one. A backwards clock should reset the timer rather than leave a negative elapsed time. The settled check requires that something has been seen, that the area is the same, and that at least five seconds have passed, with the bound inclusive.

I am keeping observing and querying as two separate calls so that asking never changes the state. Clear only drops the seen flag, which is enough because every other field is overwritten on the next observe. The callers, and their move away from the old PortalBook, still need a look. Tests should pin down exactly five seconds as settled, just under five as not settled, a reset when the area changes, a reset when time goes backwards, and settled being false after Clear.